When the game is run from the console, player progress such as diamonds and unlocked songs is lost on quit. It should be kept in a file between runs: by default a fixed file name, or a file named by the first command-line argument, so a later start continues where the player left off.

Right now Program.Main takes no arguments. It calls Start, feeds each console line to Command until Host.Quit or end of input, and then returns. Nothing reads PlayerPrefs before Start or writes them afterwards, so everything the session changed exists only in memory. I will make Main take args, load PlayerPrefs from args[0] if one is given and from "playerprefs.txt" otherwise, and save on the way out. Loading has to come before Start, because Start reads prefs to fill the menu. Saving after the loop covers both a QuitCL click and input running out. PlayerPrefs needs Load and Save that remember the path; I still need to check how they handle a missing file on first run.

The test runs two sessions on a file in a temporary directory. The first buys diamonds and a song with test purchases enabled, then quits. Between sessions I call PlayerPrefs.DeleteAll so the second session can only pass by reading the file. In the second session I expect ":29000" diamonds and ImageSong2 disabled. The temporary directory is removed in a finally block.